Merging duplicate character sheets has to keep the keeper's position in the list and its created and updated dates, so that a merge neither reorders the sheets nor changes their history. The merge code needs to keep doing this as the entry type's properties change, and a test should hold it.

Today `MergeSheet` builds the merged entry with an object initializer that already combines fields from the keeper and the sources, including the image content type. It then sets `SortOrder`, `CreatedAt` and `UpdatedAt` from the keeper, and after that `StorageKey`, as separate statements on `merged`. Those three values come only from the keeper. They probably need to move into the initializer because the entry type is becoming stricter about assignment after construction, likely through init-only setters; I still need to check that against the entity.

Moving the three values into the initializer with the same keeper values keeps the behaviour and puts them next to the other fields. `StorageKey` I leave as a separate statement. A test should merge a keeper with a source that has a different `SortOrder` and check that the result has the keeper's `SortOrder`, `CreatedAt`, `UpdatedAt` and `StorageKey`, while fields such as `Age` still come from the source when the keeper has none.